Several local variables in the Visio shape-handling code are named for something other than what they hold, which makes the parent-resizing and connector logic hard to follow. In the routine that grows a parent to fit a child, the two values named as heights are really the top edges of the parent and of the shape. The loop over a symbol's Precedents names its variable as a dependent. Please rename these so each name says what the value is. Behaviour must stay exactly the same; the goal is only to make future maintenance and review less error-prone.

In the block that checks whether a child sticks out of its candidate parent, the code adds Height to PinY minus LocPinY for both prntShp and shpIn. That sum is the top edge of the shape, not a height. It then compares the two and, when the child's value is larger, moves the parent's PinY up and grows its Height by the difference. Calling these values oldHeight and newHeight suggests a before-and-after resize of one shape, which they are not. I'll rename them parentTop and shapeTop. The comparison stays strictly greater-than, the two SetShapeProperty calls still add shapeTop minus parentTop, and the EventsEnabled save and restore around the PinY update is not touched, so the result is the same. The new names also make the arithmetic easy to check by eye: the parent has to grow by exactly the amount the child's top exceeds its own.

Further down, the loop walks saSymToChange.Precedents but names its loop variable dependentGUIDStr. The collection holds precedents, so I'll call it precedentGUIDStr and use that name when looking the symbol up in _saSymbols. A reader who sees "dependent" over a precedents list could easily think the wrong collection is being used, or "fix" it the wrong way.

The same kind of cleanup is happening in other files. possParsAndChildren becomes possParents and possChildrenAtParent becomes possChildren, and a connector block that passed variables named end and start into the start and end slots of getStartEndShapes gets names that match those slots. I only need to rename every use of each variable in its scope. Since no behaviour changes, the existing tests should pass as they are. If a test is wanted, it should pin down that a child whose top rises above its parent's top grows the parent by exactly that difference, and that a child lying inside the parent leaves the parent alone.